The level tests carry leftover tracking codes (J26, J27, J28) in their method names and in the file's header comment. These codes mean nothing to someone reading the tests now. The test names and the header should describe only the behaviour being checked, so that test output and the file read clearly on their own. Other files probably carry similar prefixes and need the same cleanup.

Right now the header comment ties each behaviour to a code in parentheses: the room built from the level file (J26), arranging objects from the inventory (J27), and drawing and deleting a rope (J28). The three [Fact] methods repeat those codes as name prefixes, as in J26_TheRoomHoldsTheLevelsObjectsRopeAndInventory_WhereTheFilePutsThem. The rest of each name already says what is being tested, so the prefix adds noise and points to a scheme readers can't look up. I'll drop the parenthesised codes from the comment and the prefixes from the method names. I'll leave the descriptive part of each name exactly as it is, so a test is still easy to recognise in the runner.

This change touches only names and comments, so the test bodies and the helpers such as FirstLevel and All stay unchanged. Test discovery works by the [Fact] attribute and not by name, so renaming shouldn't affect which tests run. Still, anything that filters tests by name or refers to these codes, such as CI filters, docs or other test files, needs a look, because those references would break without any error. The other changed files probably get the same treatment, and I'll keep the naming consistent across them. No new test is needed. The existing tests should pass unchanged under their new names.